In the amounts form (frmMontos), saving the main signature does not store the signer picked in the cmbFirmas combo. The combo lists signature codes, but the lookup matches that text against jefe names, so the wrong or no CodJefe is saved. The chosen signer should be the one recorded.

When doGuardarFirmaPrincipal runs, it looks up the CodJefe in Jefe using a condition on Nombre built from cmbFirmas.Text. The combo is filled with the signatures' codes, not their names, so that condition does not match the selected signer. The insert into Montos_Grupo (grupo '1') then gets whatever getSelectQueryId returns for no match, and so does the update branch. The simplest fix that fits how the combo is filled is to match on CodJefe instead of Nombre, in both the insert and the update branch. Changing the combo to list names would touch its loading code and probably other places that read it. Changing the lookup keeps the rest as it is.

A test should seed the signatures, clear Montos_Grupo so the insert path runs, and select index 0 in cmbFirmas. It then calls doGuardarFirmaPrincipal with a connection and asserts that CodJefe for Grupo '1' is 1. The update path also still needs a look.